The binary reader and writer register a cleanup callback before their file stream exists, then rely on a null check inside a separate private method to dispose it. The stream field can also be reassigned. I want each class to own its stream clearly: set once, released directly.

Today both constructors call AddRelease with a private doRelease first, and only then open the FileStream. doRelease then has to guard against m_FileStream being null, because the callback exists before the stream does. If the FileStream constructor throws (missing file, sharing conflict), the callback is probably still registered on a half-built object. The field is also assigned only in the constructor but is not marked readonly, so nothing stops it from being reassigned later.

I'll make m_FileStream readonly, open the stream first, and then pass m_FileStream.Dispose straight to AddRelease. Dispose has no parameters and no return value, so it should fit whatever delegate AddRelease expects; I still need to check that signature. That way the null check and doRelease go away, because registration only happens once the stream exists. BinaryWriter gets the same treatment so the two stay consistent. For tests, I'd check that releasing a reader or writer frees the file, so it can be reopened exclusively. I'd also check that a constructor failing on a bad path throws cleanly without leaving a registered release.